Several base-class members used across the gameplay entities have names that say nothing: BEE, DCs, DCq and DCP. Call sites and their comments are hard to read. Rename them to meaningful names so that checks for removal, master authority and ownership, and the serialized slot, can be understood where they are used.

In this bucket-like entity, Serialize pushes BEE as the last synced field. OnParentRemoved bails out when DCs is set. The train-creation path runs only when DCq holds and the parent is non-null. The comments then repeat these opaque names, so they explain nothing. From usage, DCs looks like a "removed" flag, DCq gates authoritative simulation (a master check), DCP seems to be a per-worker owner check, and BEE is the sender slot. I'll rename them in the shared base to Removed, IsMaster, IsOwner and Slot rather than add wrapper properties beside the old names, because keeping both would leave two names for one thing.

This is purely a rename, so behaviour must not change. The position of Slot in each PushAll or Push call stays where BEE was, because wire order matters. Every subclass and screen that references these members has to be updated together, including comments and casts like (Sender)Slot. ReleaseChildren is also being renamed to Destroy in one override, and any remaining callers of it need a look. A serialization round-trip test and a build are the main checks.